The wrapper classes for the visual-scripting units, GetAllHeroCnt among them, are cluttered with the same explicit cast on every call: each pass of `this` to the IL2CPP pointer helpers is written as `(Il2CppObjectBase)this`. The class already is an Il2CppObjectBase through its base class, so the cast adds nothing and makes these long invoke lines harder to read and review. I want the instance passed directly in every such call, across these unit wrappers, with no change in behaviour. Every accessor and method should still reach the native object exactly as it does today.

Today every accessor in GetAllHeroCnt follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull on the instance first, so a wrapper with no live native object throws before anything else runs. It then resolves a method pointer, either through il2cpp_object_get_virtual_method for summary, Definition and GetValue, or directly for vionlyAlive, vocount and the constructor. It invokes the method with il2cpp_runtime_invoke and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The _summary field accessor skips the invoke and reads or writes the pointer at the field offset. In all of these, `this` is written as `(Il2CppObjectBase)this`.

That cast is an upcast. The class derives from ArgUnit, and because the existing code already casts `this` to Il2CppObjectBase without error, the hierarchy must reach Il2CppObjectBase. Passing `this` where an Il2CppObjectBase parameter is expected therefore converts implicitly, and the compiler emits the same reference conversion either way. No user-defined conversion or runtime check is involved in an upcast. Dropping it changes only how the source reads. The pointer handed to the runtime, the null check, the virtual lookup and the exception handling stay the same.

One thing needs checking before I rely on that. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had an overload whose parameter type is more specific than Il2CppObjectBase and which this class also matches, removing the cast could steer overload resolution to a different method. I will look at the IL2CPP helper signatures. I expect a single Il2CppObjectBase parameter, and in that case the plain `this` binds to the same method. The field accessors also wrap the call in pointer arithmetic, with a `(byte*)(void*)` cast on the result plus the offset. Those casts act on the returned IntPtr, not on `this`, so they stay as they are.

I am deliberately leaving two other casts alone. Setters for vionlyAlive and vocount pass `(Il2CppObjectBase)(object)value`, and GetValue passes `(Il2CppObjectBase)flow`. These act on arguments, not on the instance, and the routing through object suggests the compiler may not see a direct conversion for those port types. Cleaning them up would need its own check of the ValueInput, ValueOutput and Flow hierarchies, which is outside this tidy-up. Keeping the scope to `this` keeps the edit mechanical, so it is easy to check line by line.

The same redundant cast appears in the sibling unit wrappers, including GetWeaponBulletSpeed, SinAngle and GetCartoonEntityID in the Bolt namespace, and probably in many more. I'll apply the identical replacement across all of them so the files stay consistent. A half-converted set would invite the question of whether the remaining casts mean something. Those files differ cosmetically, using `zero` instead of `exc`, or an `(int)` offset instead of `(nint)`. I won't touch those differences, so each edit stays confined to the cast.

For verification, the main check is that the project still compiles with no new ambiguity errors or warnings. A behavioural test would construct a GetAllHeroCnt against the runtime and confirm a few things: summary still round-trips through the virtual getter and setter, vionlyAlive and vocount still return null for a native null, and the _summary field accessor still reads the raw field. A second test would use a wrapper whose native pointer is gone and confirm that each accessor still throws from the initial not-null check before any invoke. These results should match what the current code does exactly.